Three gameplay rules misbehave. Depositing into a short or long savings account replaces the stored balance instead of adding to it, so a second deposit wipes out the first one's money. The "Sold30" achievement can unlock even when the selling action is refused for wrong time, low Healthy or low Action. It should only unlock when the sale actually goes ahead. Also, one money-costing action should require 25 Action instead of 10. Depositing 100 twice into short savings should leave 200 saved.

In the saving handler, the GameObject tag picks the account. "ShortSaving" goes to the short account and anything else to the long one. Each branch writes ShortSavingMoney or LongSavingMoney with just money1, yet money.SetMoney(-money1) has already taken the cash. A second deposit therefore discards whatever was saved before, and the player loses that money outright. The comment above the branch even describes replacement as the rule. I'll read the current stored value with PlayerPrefs.GetInt and add money1 to it, keeping the day update as it is. I'll also rewrite the comment to say the deposit is added. GetInt returns 0 for a missing key, so the first deposit still works. Whether the repay and interest logic expects a cumulative balance still needs a look.

In the selling handler, amount is rolled from Random.Range(0, itelligence / 50), and the Sold30 check runs straight after that. It comes before ShowCautionForTime(10,15) and the Healthy 50 and Action 85 cautions. So a refused attempt can still unlock the achievement. I'll move the check below those three early returns and keep the roll where it is. The threshold comment about needing Itelligence of at least 1550 still applies. I won't move it past PlayAudio, because the achievement should sit with the other gating logic.

Separately, an earlier handler checks ShowCaution(10, "Action") after its money check, and it should require 25. That is a single constant change. Tests should show that two deposits of 100 into short savings leave Money down by 200 and ShortSavingMoney at 200. Ideally another test should show that a selling attempt refused by a caution does not set Sold30.